In flow questions, a question whose value is still empty can crash when its validation pattern is checked, because the value is null. Also, ticking or unticking a checkbox question does not update its validated state. Validation should run safely and follow checkbox changes.

In the validation method, when a ValidationExpression is set and the question isn't Numeric, I build a Regex and call IsMatch(Value) directly. Regex.IsMatch throws on a null input, so an unanswered question can blow up during validation instead of just reporting invalid. Passing Value ?? string.Empty keeps the outcome driven by the pattern. A pattern that accepts an empty string will pass, and a pattern that requires content will fail. That fits better than a separate null check returning false, which would override patterns meant to allow blanks.

For the checkbox model, the IsChecked setter already runs a callback after the change that sets _timestamp. Isvalidated isn't recomputed there, so the UI shows a stale state. I'll turn the callback into a block that also calls Validate(). Other checkbox-like types may need the same change, which I still need to check. Tests should cover a null Value with a pattern that doesn't crash, and toggling IsChecked so that Isvalidated updates.